When the connection config is read, blank or whitespace-only lines come back as connection entries alongside the real ones. Only actual connection strings should be returned, with section headers and blank lines skipped, so that no empty entry reaches anything that tries to connect with it.

Right now the filter in BLLConnStr walks the ModelConnStr items and drops only header lines, meaning any line whose ConnStr starts with "[" or ends with "]". Everything else is kept, and the comment even says an empty line stays as an entry. So an empty line, or one with only spaces or tabs, becomes a ModelConnStr with nothing usable in it. Whatever consumes the list will probably show it or try to open a connection with it.

I'll keep the isHeader check as it is and also require that ConnStr is not null, empty or whitespace, using string.IsNullOrWhiteSpace. That covers whitespace-only lines, which a plain empty-string check would miss. The class summary and the inline comment need updating to match. Tests should check that empty and whitespace-only lines are dropped, that headers are still dropped, and that real entries keep their order.